The drawing routine that fills a panel outline and punches out its cuts uses opaque local names such as p3 and p4. This makes it hard to tell that one holds the outline and cut paths and the other is the region actually filled. The names should say what they hold, with the drawing left exactly as it is.

Right now the method sizes an array of GraphicsPath objects at one slot for the outline plus one per cut and one per reinforcement. Slot 0 holds the outer polygon, and a Region is built from it. Each cut's polygon goes into slots 1 through cuts.Length and is excluded from that region, so cuts render as holes. The region is then filled with the brush, and the outline is drawn afterwards. The names p3 and p4 hide all of this; p4 especially reads like another path, not the region being filled. I'm renaming them to paths and fillRegion, which match the existing comment about the fill region and the cuts. This fits the same naming cleanup going on in neighbouring files.

This is a rename only, so the array length, the loop bounds, the Exclude calls and the FillRegion/DrawPolygon order stay as they are. Both locals are method-scoped, so nothing outside this method needs touching. There is no behavioural edge case to test. A rendering check with several cuts and reinforcements should show identical output, and the project should still compile.